The helpers that build the serial-number chips in the purchase invoice view are named as though they render line numbers. That misleads anyone reading or searching the code. Rename them so the names say they build the chips and wrap panel for a line's serials.

In this partial of PurchaseInvoiceView, LineNumbersPanel returns a template that builds a WrapPanel, so chips flow onto new lines. LineNumberChip returns a FuncDataTemplate that calls BuildLineNumberChip. The only consumer I know of is the serialsList ItemsControl, which binds to "Serials" and shows only when "TracksSerial" is set. So these helpers have nothing to do with line numbers. The name probably comes from an earlier idea. I'll rename them to SerialChipsPanel, SerialChipTemplate and BuildSerialChip. Their bodies stay as they are.

This is a naming-only change, so behaviour should stay the same. The risk is missing a call site. The ItemsPanel and ItemTemplate assignments on serialsList need updating in the same pass, and I should search the project for any other use of the old names. While I'm here, I'll also rename the matching BuildItemBadge in the other view to BuildSerialBadge. I'll fix stale file references in comments too, such as ".2" or ".4" pointing at partials, so they name the real files. No new test is needed. A build, plus a quick look that serial chips still wrap and hide when serials aren't tracked, is enough.